Detail (multi) sections are detected by comparing `SecTypeID` against a bare literal `1` in two places. That hides what the value means and can silently drift from the section type definitions. The checks should use the project's named section type so the intent is clear, with behaviour unchanged.

Right now two checks compare `section.SecTypeID == 1`. The first decides whether a section goes into `sectionMap` so collection values can later be expanded into its entries. The second decides whether entry initialisation is skipped for that section, since detail entries get one set per collection value. Both rely on a magic number whose meaning lives only in the comments. I want both to compare against the existing `SECTION_TYPE` enumeration, cast to `long` to match `SecTypeID`, so the two checks cannot drift apart and the code says what it means.

The member I am reaching for is `SECTION_TYPE.Main`. The name is unclear next to comments calling these "detail" or "multi" sections, so I still need to confirm in the enum that `Main` really has the value 1. If it does not, this stops being a readability change and alters which sections get mapped and skipped. The comments that mention "SecTypeID 1" and "//multi" stay as they are, and they may deserve a later touch-up to match the named type. A test should check two things for a section with type 1: it still ends up in `sectionMap`, and its entries are still not initialised in the general pass. Other section types should keep being initialised there.